When importing a reWASD config, the whole left or right stick gets unmapped in cases where it should not be. Today a left-stick axis mapping anywhere in the list, together with any unrelated mapping whose output is NULL, is enough to wipe the left stick's directional group, and the right stick behaves the same way. A stick should be unmapped only when one of its own axis inputs is itself mapped to NULL. That way, other sticks' or buttons' unmappings stop corrupting the imported bindings.

Right now, in the block that runs when mappingList has entries, each stick check makes two separate Exists calls joined by &&. The first asks whether any mapping has LEFT_THUMB_X or LEFT_THUMB_Y (or the right-thumb equivalents) as its Input.Code. The second asks whether any mapping at all has NULL as its Output.Code. The two matches can be different entries. So a config that remaps the left stick to, say, mouse movement, and separately unmaps a face button to NULL, still calls LeftStickDirectionalGroup.Unmap() and sets isSetChanged. The comment even describes this separated behaviour, so it needs rewriting along with the logic.

The fix is to fold both conditions into a single predicate, so the same mapping must have a thumb-axis input and a NULL output. The existing input check is an ||, so I need parentheses around it before &&-ing the output check. Without them, precedence would bind the NULL test only to the Y axis. I'll do this for both LeftStickDirectionalGroup and RightStickDirectionalGroup, and update the comment to say both conditions must hold for the same mapping. I'm keeping the whole-stick unmap on a single axis going to NULL rather than requiring both X and Y. That matches the existing intent and keeps the change narrow.

Tests should cover these cases:
- A left-stick axis mapped to NULL unmaps only the left stick.
- A left-stick axis mapped to something else, plus a button mapped to NULL, leaves the left stick mapped and doesn't set isSetChanged through this path.
- A right-stick NULL mapping doesn't touch the left stick, and the reverse.